The scorecard drawing code in GameManager is hard to follow because two local team indices are named `idx` and `idx2`. A reader has to decode the ternaries to learn which one is the batting side and which is the bowling side, and the comments have to explain it. `PurchasePowerUp` has a similar problem: its parameter is a bare `i`, which says nothing about what it holds. Please give these clear, descriptive names and keep the comments accurate. Nothing should change in what is drawn or what gets selected.

In the scoreboard method, `idx` is set to `playerTeamIndex` when `InGamecontroller.SharedInstance.isPlayerBatting` is true and to `opponentTeamIndex` otherwise. `idx2` is the reverse. `idx` is used in the batting branch and `idx2` in the bowling branch. Both act as offsets from fixed IMAGE_TYPE bases: 1179 for the heading bar, 1023 for the small badge and 1191 for each player's name tab. The batting branch also uses `idx` to look up `TempTeamName`, and the bowling branch uses `idx2` to look up `TEAMS`. The names carry none of this. The comment above them has to say which is which, and a later comment ties the score tab colour to "the same expression as idx".

The fix is to name what the values are: `battingTeamIndex` and `bowlingTeamIndex`. Once the names say it, the opening comment can just call them the two sides' team indices and keep its note about IMAGE_TYPE offsets. The score tab comment should refer to `battingTeamIndex` by name. I'm keeping this a pure rename. Every use site swaps in the new name, and the ternaries that compute the values stay exactly as they are.

The score tab line at base 1203 repeats the ternary inline instead of using the variable. I could switch it to `battingTeamIndex`, since the result would be the same. I'd rather not fold an expression change into a naming pass, so I'm leaving that line alone and only fixing its comment so it no longer names a variable that won't exist. The bowling view reads `TEAMS` while the batting view reads `TempTeamName`. That difference is outside a rename, so I'm not touching it here either. It may deserve its own look later.

`PurchasePowerUp(int i)` casts its argument straight to STORE and stores it in `currentSelectedStore`. Renaming the parameter to `storeIndex` makes the call's meaning readable without changing the doc comment, which already says the value must be a defined STORE member. Callers pass the value by position, so they shouldn't need to change. I should still grep for any named-argument calls using `i:`, which would break.

There are a few risks to check. GameManager is a partial class, so I need to confirm that no other part declares a field or property called `battingTeamIndex`, `bowlingTeamIndex` or `storeIndex`. A local or parameter with the same name would shadow it quietly. I also need to confirm that neither scoreboard method already has a local with those names. I have to make sure every `idx` and `idx2` in the method is replaced, because a leftover would fail to compile. That at least makes a miss obvious. The loop counter `i` in the scoreboard loops is a separate variable and stays as is.

Since behaviour must not change, a test should pin down the drawn output for both values of `isPlayerBatting`. With `battingScoreBoard` true, the heading, badge and name tabs should use the batting side's index at bases 1179, 1023 and 1191, and the label should come from `TempTeamName` at that index. With it false, the same bases should use the bowling side's index, and the label should come from `TEAMS`. The 1203 score tab should always match the batting side. For `PurchasePowerUp`, calling it with a given value should leave `currentSelectedStore` equal to that value cast to STORE. The results should match what the current code produces.